Several shared namespaces (Messages, Services.Configuration, Services.FileProvider, Networking, ViewModels and related ones) now live under Bravavel.Mobile.MyBravavel.Core instead of Bravavel.Mobile.GarvaRel.Core. The App.Claims code still imports the old names. It needs to compile against the new locations.

This claims file imports Messages, Services.Configuration and Services.FileProvider from the GarvaRel.Core root. Those namespaces probably now resolve only under MyBravavel.Core, so the file would stop building. It still uses GarvaRel.Core.Extensions and GarvaRel.Core.Resources, and those have not moved. The fix is a targeted rename of the three affected using directives. I won't add namespace aliases or global usings. That keeps each file explicit and matches how the other App.Claims files are being updated in this same pass: only moved namespaces change, and Resources, Constants, Maui.* and Errors stay on GarvaRel.

The edge case is a partial move. If a type in Messages or Configuration actually stayed behind, the file fails with a missing-type error rather than an ambiguity. I still need to check the unshown files for leftover references. No behavioural test applies. A clean build of App.Claims, with no unresolved types from the renamed namespaces, is what confirms this.